The integer spinner has two display bugs. On start it always shows "0" even when a different starting value is configured, so it disagrees with its own value until that value is first assigned. Snapping to the step can also give a number above the maximum or below the minimum when the range is not a multiple of the step. The field should show the real value from the start and never leave its bounds.

In Start, the spinner sets contentType to Integer and writes a hard-coded "0" into text. So whatever _value holds, the field reads zero until something assigns mValue. The fix is to write _value.ToString() at that point, so the field shows the real starting value. I still need to check whether _value has already been clamped to _min/_max by the time Start runs. If it has not, an inspector value outside the range would be shown as it is.

The step snapping works out increased by rounding (value - _min) / _step and adding _min back. It sets decreased one step lower, then picks the nearer of the two, with ties going to increased. Neither candidate is clamped. When max - min is not a multiple of the step, the pick can go past _max, and decreased can probably drop below _min. Clamping only the final pick with Mathf.Min/Mathf.Max keeps the tie rule as it is. The alternative is to drop candidates that fall outside the range, but that makes the tie logic more complicated. Tests should cover a min/max/step setup where the range is not a multiple of the step, with inputs near each bound. The result must stay within [_min, _max]. A test should also check that the starting text matches _value.